The portfolio strategy dialog misbehaves in three ways. Picking a portfolio whose type matches none of the known templates makes the dialog fail silently, because a lookup miss throws inside an async void handler. Picking a second portfolio from the search box stacks its member strategies on top of the first one's instead of replacing them. Saving throws when no portfolio is selected or when the selected type lacks a "StrategyIds" parameter. The dialog should keep working in each of these cases, show only the chosen portfolio's members, and stay open rather than crash when saving is impossible.

When a portfolio is chosen, the handler looks up the template in portfolioConfigs whose FullClassName matches, takes its index, and calls RemoveAt and Insert at that index. If nothing matches, IndexOf gives -1 and RemoveAt throws. The method is async void, so the exception goes nowhere useful and the rest of the selection, such as setting selectedPortfolioConfig, Name and the member list, never runs. I'll replace in place only when the index is non-negative and otherwise append the config. That way the selection still completes and the config shows up in the list. Rejecting the selection was the other choice, but it would leave the user with nothing selected and no explanation.

The member list fills selectedConfigs from strategyids without clearing it first, so a second pick from the search box adds to the previous members. Clearing before the loop fixes that. I'll also correct the nearby comment so it no longer says the list isn't cleared. Ids with no matching entry in All are still skipped silently, as before.

In Save, the guard only checks selectedConfigs.Count. If selectedPortfolioConfig is null, setting its Id throws. I'll add a null check to the guard. For Parameters, I'll use a null-conditional FirstOrDefault. If the "StrategyIds" parameter is missing, Save returns early and the dialog stays open instead of throwing at the StringData assignment. A user-facing message would be nicer, but I'm keeping the scope to not crashing. The StrategyId override of Id stays unchanged.

Tests should cover four cases. Selecting a portfolio with an unknown FullClassName should append it to portfolioConfigs and leave it selected. Selecting two portfolios one after the other should leave only the second one's members. Save with no selected portfolio should do nothing. Save with a type lacking "StrategyIds", or with null Parameters, should return without throwing and without closing the dialog.